The game host's command console cannot drive several screens the tests need. `tap Script.Method` always hits whichever object of that script type it finds first. On screens with many copies, such as job cards, shop cells or award rows, there is no way to pick one. Level-up and tutorial dialogues close on a touch anywhere on the screen, not on a button, and the console has no way to send that touch. `show` also lists only labels, so a test cannot check which icon, state picture or energy point a script chose, or its tint. Tests of levels and enemies need all three.

Today `Tap` splits its target at the last dot into a script type and a method. It calls `UnityEngine.Object.FindObjectOfType(type)` and invokes the method on that object, then `Settle` runs frames until scene loads stop. That works when only one object carries the script. With a list of job cards or shop cells, whichever copy is found first gets the tap, and a test cannot choose another.

To pick a copy, I let the target carry an optional path in front: `Path/Script.Method`. The path is everything before the last slash, so the script name can hold no slash. I match it against the same path `show` prints, from `PathOf`. That way a test author can copy what they see. An exact match or a match on a trailing segment (`EndsWith("/" + path)`) is enough, and the test need not spell out the whole root. I walk `EngineLoop.SceneObjects`, skip anything not `activeInHierarchy`, and return the first object that has the component and whose path fits. I considered matching only the object's name, but names like "Item" or "Cell" repeat. A path suffix lets the caller add parent names until the match is unique. With no slash, the old `FindObjectOfType` call stays, so existing `tap` commands behave as before. When the path finds nothing, the error names the path as well, so a failing test shows what was looked for. The usage text and the command list both gain the new form.

The dialogues that close on a touch do not go through any script handler that `tap` could call. They listen to EasyTouch. A new `touch` command sets a began-phase `Touch` for the next frame through `EngineLoop.SetTouches`, raises EasyTouch's "On_TouchDown" with an empty `Gesture`, and settles. I do both because some code probably reads `Input` touches while other code uses the EasyTouch event. The `Touch` and `Gesture` carry no screen position, and the intent is a touch away from any button, so a touch that lands on a button is not something I try to cover. The exact state left after `Settle` should be checked against `SetTouches`.

For `show`, many scripts report state by swapping a `UITexture`'s texture or tint rather than a label's text. So next to each visible label I print a "texture" line for any enabled `UITexture` with a main texture: its path, the texture's name, and the tint. The tint is left out when RGB is all 1, so ordinary pictures stay terse. It is printed to at most two decimals with the invariant culture, so the output does not depend on locale. Alpha is not printed. Fades would make it noisy, and tests care about colour.

Edge cases. A target with a leading slash gives `slash == 0`, which I treat as no path; the slash is dropped and the plain lookup runs. Inactive objects never match a path even if they carry the script, which is what "on the screen" means. When several active objects still match, the first one in scene order wins. A test has to lengthen its path to avoid that.

Tests should cover four things. `tap` with a path must reach a specific card or cell among several. The error must name the path when nothing matches. `touch` must dismiss a level-up or tutorial dialogue. `show` must print texture lines with and without a tint. The level and enemy test suites use these commands, so they will exercise the new behaviour.